For network-source schematic drawings, the check for sections without a fixed length only looks at sections whose type is exactly Trinkwasser. Sections of other drinking-water kinds slip through unchecked. Every drinking-water section should be validated, and sections with no type should be skipped.

When `IsNetworkSourceSchematicDrawing` is set, the validator collects `verteilungsTeilstrecken` by comparing `Merkmale.TeilstreckenTyp` for equality with `TeilstreckenTyp.Trinkwasser`. Only those sections are then checked for a missing fixed length, skipping component-internal sections. The section type can now take more than one drinking-water value, and it can also be null. A plain equality check therefore misses the other drinking-water variants, and those sections are never reported. The same equality pattern appears in the Inliner diameter selection and in the meter and house-connection pressure-loss filters, so they need the same treatment.

I want one shared "is drinking water" check rather than a list of enum values in each place, so the grouping is defined once. A null type should count as not drinking water, so I compare the null-conditional result with true. A test should use a schematic drawing with a non-plain drinking-water section that has no fixed length and expect a message. It should also check that a section with a null type produces no message.